The overrides of the attribute parsing methods use inconsistent and misleading parameter names. In this file the span is called `lexer`, the parse state `parser` and the reporter `node`. Sibling classes use `stream`, `data`, `context`, `element`, `p` and `result` instead. This makes the code hard to read and compare across attributes. The parameters should have one clear, uniform set of names everywhere, with no change in parsing behaviour.

Both `Parse` overrides in this file take a `DataSpan`, a `ParseState`, an `IXmlLineInfo` and a `ParseReporter`, but they call them `lexer`, `parser`, `lineInfo` and `node`. Those names suggest objects these parameters are not. The first override tries `TryParseInherit` and then `TryParseKeyword`. The second tries `TryParseInherit` and then `TryParseUnitValue`. Each calls `ReportInvalidValue` only when both attempts return false. That short-circuit order has to stay exactly as it is. I'm settling on `tokens`, `state`, `lineInfo` and `reporter` as the uniform names. They describe what each argument is, and they already match the base-class vocabulary of `ParseState` and `ParseReporter`.

This is a rename only, so nothing about behaviour moves. The comments on ordering stay valid. The same rename applies to the other attribute classes, including the ones whose `ApplyFlags` and `Read` overrides use `context`, `index` and `draft`. It may be worth checking whether any callers pass these arguments by name, because C# named arguments would break when a parameter is renamed. The existing parsing tests should keep passing unchanged. A small test confirming that the invalid value is still reported only when both attempts fail would cover the ordering.